The scene tests call the scene bindings straight from C#: SceneDataHolderToLua.GetVector3Data and GetGameObjectData, SceneTouchDelegate.RegisterLuaEvent and GetTouchObjectToLua. Game scripts never call them that way. They reach these bindings through the CALNORIX table inside the Lua runtime. So the tests pass even if a binding is never registered, or if its arguments and return values are marshalled wrongly on the Lua side. The tests should drive these bindings from Lua, as the game does, and check the results they hand back to Lua. This brings the scene tests in line with the other UI binding tests.

Today SC1 calls Engine.Reset() and then invokes SceneDataHolderToLua's static methods directly. It asserts on the returned Vector3, on the int object handle, and on 0 for a missing key. The touch helper TouchScene starts the Lua host and then pulls Touch.up, Touch.down and Touch.move out of LuaManager.Singleton().GetFunction. It passes them to SceneTouchDelegate.RegisterLuaEvent from C#. None of this uses the exported CALNORIX table, so a broken or missing registration would go unnoticed.

The fix is to start the Lua host in every test and call the bindings through CALNORIX. In SC1, Engine.Reset() becomes GameHost.Start(). I would keep the lookup in one Lua chunk that stores born and height as globals, then read them back with GameHost.Eval. Eval returns boxed Lua values, and numbers probably come back as doubles, so I'd add a small Num helper that converts with Convert.ToDouble. The Vector3 check then compares x, y and z as doubles, 1, 2, 3. The handle is cast back to int before going into LuaObjectPool.GetGameObject. That keeps the check that the handle is the real TerHeight object, not just some number.

The missing-key case needs care. The binding logs an error for a missing key, and I understand GameHost.Lua fails on errors while Eval does not. So that lookup goes through Eval and is still expected to give 0. I'll leave a comment saying why, so nobody later "tidies" it into a GameHost.Lua call.

For the touch tests, registration becomes a single Lua call that passes the Touch table's functions directly. This exercises how a Lua closure is turned into a delegate on the way in, which is exactly what the game relies on. Unregistering with three nils also needs to work from Lua, because nil-to-null conversion is its own path. Both tests end by unregistering. I'll keep that string in one constant, so the teardown reads the same in both places and can't drift. GetTouchObjectToLua is read through Num as well. The released-off-the-wall case expects 0, and the successful touch expects a handle that maps back to the wall object.

The other assertions stay as they are. GetSceneHeight on the holder is plain C# scene logic and not a binding the tests mean to cover through Lua. The event log is already read with Eval, and Assert.Empty(GameHost.Errors) still runs in the first touch test. That check now also catches any error from the Lua-side registration. The U_Lists and U_Interface tests are moving to the same GameHost.Lua style. They use WelveZo and CALNORIX namespaces, and this file should match the CALNORIX form used for SpriteAnimToolToLua and PanelManagerToLua.

The tests should pin down four things. The Vector3 values cross into Lua with the right components. The object handle from Lua resolves to the same GameObject. A missing key yields 0 without breaking the test. Touch callbacks registered from Lua fire in down, move, up order with the projected positions, and nil registration clears them. One thing to check is whether GameHost.Start() without a script gives SC1 the same clean engine state that Engine.Reset() did, such as the layer name and edit mode. It probably does, since the UI tests made the same swap.